Every exchange entry that the New Year suit panel creates ends up with the same object name. Automated tests therefore cannot reliably pick a specific entry to click: a path to one entry is ambiguous or lands on the wrong object. Each entry should get a distinct, predictable name so a test can target a chosen one.

NewYear_Suit loops m_nElementNum times. Each pass instantiates m_Element_Prefab, parents the copy under m_PosObj and adds it to m_ElementList. It never sets a name, so the copies probably all carry the same default instance name. The cracker test in ActivitiesTests clicks "m_PosObj/m_Element_Prefab/m_Button_Exchange". It is unclear which object that path resolves to, and it can never choose one entry over another. I will name each copy at creation as "element-{i}", using the loop index. That gives names that are stable and unique within the list, and it is simpler than searching m_ElementList or matching children by position in the test.

The names follow m_nElementNum, not the page layout. The nIndex and m_nElementNumPerPage paging logic keeps its own counter for placement, so the indices stay unique across pages. The test then clicks ".../m_PosObj/element-1/m_Button_Exchange", which is the second entry. Because the click now reaches a different, deterministic entry, the MaterialNum assertion after the suit panel opens must change to "NewYear Suit MaterialNum2". The gem, pay-tip and cracker info assertions stay as they are.